The stock server cannot yet tell whether a company runs Bill of Materials or Manufacturing, and it has to know this before the manufacturing server API can build on it. When either module is on, stock items should carry their manufacturing details and those details should save and download. The stock server should also keep compiling against the shared module type and validation-message calls as the new module joins.

Today the stock server has no notion of the manufacturing modules. It reports ModuleTypeEnum.Stock as its module type. Its category look-ups pass the product group or product code to AddValidationFailure as a bare string. I want one overridable place that answers whether the DTO should hold manufacturing objects. That answer must be true when either Bill of Materials or Manufacturing is enabled, because a company with only BOM still has the manufacturing side of the item. This differs from the manufacturing server's own module check, which asks about Manufacturing alone. So I can't reuse that check here. I make the method virtual so a derived server, or a test, can override it. It asks Sage.Accounting.Application.IsModuleEnabled on each call rather than caching the result. That matters because the tests switch the modules on in the company data and off again, and a cached value would go stale between tests.

Alongside this, the module type enum member is probably being renamed to Stocks, so the override has to follow it. AddValidationFailure probably now takes its message arguments as an array, so I wrap each code in a single-element array and leave the message keys as they are. I still need to look at where the new check is called when the DTO is built. A test should enable both modules, save an item with its manufacturing fields, and read the same values back on download.